The comments in this header control's constructor and in `OnBindingContextChanged` say the title content lives on a "presenter". That is not the right name for what holds the title. They should describe it accurately so readers understand why the binding context is pushed down by hand.

The constructor subscribes to `ContentTitle.PropertyChanged` and re-pushes the binding context whenever the title content is swapped. `OnBindingContextChanged` copies the header's context down explicitly. Both comments explain this by saying content is replaced "on the presenter" and sits outside inheritance "through the presenter". The element doing the holding is the title view, `ContentTitle`, so "presenter" points a reader at the wrong kind of element. It makes the workaround look tied to presenter behaviour rather than to how the title view swaps its content.

The fix is wording only. I'll say "title view" in both places and keep the rest of each sentence, since the explanation itself still holds. No logic changes, so the event handler and the override behave exactly as before. There is nothing new for a test to pin down; a build is enough. I should probably still check the other comments in this control for the same stale term.